The monitoring code no longer compiles against the current RoDevicePortable device library. Status codes now live as a nested `Code` type inside `AsciiProtocoll` rather than in a namespace of that name, and the success value is named `NoError`. Our call sites still use the old import and a mix of `Code.Ok`, `Code.OK` and `Code.eOK`. The HygroLog NT directory listing, file download and write-test paths, plus the A3000 readers, must build again and treat a successful driver call exactly as before. Only the library binding changes, with no behavioural change for users.

This file checks every driver result against `Code.Ok`. That applies to the test write (`WriteTest` with codes such as 24 or 26), to `ReadDirectory` in the periodic cleanup and in value retrieval, and to `ReadFile` for each measurement file. It gets `Code` from `using RoDevicePortable.PortDriver.AsciiProtocoll;`. The library now exposes `AsciiProtocoll` as a type with `Code` nested inside it, so a namespace import no longer resolves. The success member also appears to be called `NoError` now. Other files used `Ok`, `OK` or `eOK`, which suggests the old spellings were inconsistent or came from different bindings. Either way none of them compile any more.

I could qualify every comparison as `AsciiProtocoll.Code.NoError`, and one A3000 file already does that. It is less churn to switch the import to `using static RoDevicePortable.PortDriver.AsciiProtocoll;`, which brings the nested `Code` into scope, and to leave the call sites nearly untouched apart from the member name. The fully qualified file keeps working under either approach, so I only rename its member.

The behaviour must stay the same. `WriteTest` still short-circuits when `code` is 0 and returns false without touching the device. Any failed `ReadFile` still returns null for the whole call and discards values already collected, which callers must keep telling apart from an empty list. The HP23 settings and status reads keep their one retry each. I still need to check that `NoError` really is the one success value and that no caller relied on some other non-zero code counting as "ok". The same edit is needed in every file importing the old namespace: the A3000 HP23, PF4, PF5 and HygroClip adjust code, and the shared helpers. One file also still imports `ZaldaRo.Driver.A3000`, which has to move to `RoDevicePortable.Driver.A3000`. I will probably grep for any remaining `Code.Ok`, `Code.OK` and `Code.eOK`.

The main check is a clean build. Beyond that, a test with a stub driver should confirm three things. A `NoError` result from `ReadDirectory` and `ReadFile` yields values. A non-success result from `ReadFile` yields null. `WriteTest` returns true only when the code is greater than zero and the driver reports `NoError`.